After a hero's super skill triggers the QTE roll, the QTE panel opens but its button never gets its position, so the player can't tap it. The enemies then never take the QTE hurt, and the field stays paused. The QTE button should appear once the panel is up, and taps on it should hurt every living enemy.

Right now PushQteMatchQteBtnAppearAction sends SET_QTE_BUTTON_POSITION straight away, from inside the flow that is still opening the QTE panel. The comment I'm adding states the cause: the panel that pushes the button is still opening. So the notification probably arrives before the panel is ready to handle it and gets lost. Other pushed actions wait until the next tick. The QTE button should behave the same way rather than being special-cased into an immediate send.

I'll store the positions in a list on Match. In _OnUpdate, after incrementing _tick, I'll send one notification per stored position and remove it. I'll iterate over a copy from ToArray, because a handler might push another position while the loop is running; that new position then waits for the following tick instead of breaking the loop.

The test should log in with QTE data from the server, which means QTEManager also needs to be initialised in the test setup. It should fire supers until the QtePanel opens and check that isQtePause is set. Then it taps btnQte a few times and checks that each living enemy lost the QTE hurt, 300 in that setup, clamped at zero, and that the pause has ended.